Each time the milestone-succeed popup's appear animation is awaited, a "finishedPopupAppear" subscription is registered on the shared appear event filter and never released. Over repeated popups these stale registrations build up. Each await should clean up its own registration once the animation finishes.

Right now the method creates a TaskCompletionSource and attaches onAppeared to _appearEventFilter.OnEvent. It then calls _appearEventFilter.Subscribe("finishedPopupAppear", null, _popupState) and posts the appear through PopupState_PopupAppear(). The handler already detaches itself from OnEvent before completing the task. The return value of Subscribe is thrown away, though, so the underlying subscription to the popup state outlives the await. Since Subscribe probably returns an IDisposable, every call probably adds another live registration on the same filter.

I'll keep that return value in a local declared before the lambda, so the lambda can capture it, and dispose it inside onAppeared next to the OnEvent removal. It is assigned only after OnEvent is attached, which keeps the subscribe-before-post ordering. There is one edge case: if the event fires synchronously inside Subscribe, the local is still null. The null-conditional Dispose handles that, but the registration would then leak, so that timing still needs a look. The same pattern needs to go into the sibling milestone views and into ChallengeSucceed's PlayClose for "finishedPopupDisappear". A test should open the popup twice and check that each Subscribe result is disposed once the matching finish event has fired.